The page images rendered for printing currently have three pixels per unit. That is too coarse for the narrow bars of small barcodes, which can come out uneven or hard to scan. Pages should render finer, at four pixels per unit, while text keeps fitting its rectangles exactly as it does now.

The pageImageController renders each page into a Bitmap whose resolution is a fixed scale of pixels per unit, now 3. The doc comment explains the design. Text is measured on a 1x1 bitmap Graphics at one pixel per unit. A world transform would change Pango's whole-pixel layout and make some text wrap and lose lines. So the extra resolution goes into the device scale of the cairo surface: Pango still lays text out in units, and cairo rasterizes it finer. Because of that, raising the factor should not affect layout, only how sharp the output is. The narrow barcode bars need more pixels than three a unit gives, so I raise the constant to 4 and update the comment, which says "three" in two places.

Anything that sizes the bitmap or sets the device scale probably reads the constant, but I still need to check that nothing hardcodes 3. Memory per page grows by about (4/3)², roughly 1.8 times, which I should keep in mind for large pages. A test should render a document with a small barcode and check that its bar widths come out even. It should also check that text inside tight rectangles still lays out without wrapping or losing lines, and that the image dimensions are four times the page units.